The segment sorter rejects or mis-sorts open chains whose free end is at a piece's EndPoint rather than its start. Only a piece with no link at its start can serve as the head, so a chain whose dangling end is an EndPoint cannot begin there. Such chains should sort correctly from either free end, while real multi-shape input is still rejected.

Right now, inside the loop that builds connectionMap, a piece counts as the head only when `previous == null`. A second such piece raises MultipleShapesException. If a chain's open end is a piece's EndPoint, that piece has a null `next`, not a null `previous`. So the walk cannot leave from it, and the existing comment says as much. The fix is to count free ends instead. A single open chain has exactly two, so more than two means more than one shape. Any piece with a null on either side becomes a candidate head, and the first one found is kept.

If that head's free end is its EndPoint (its `previous` is not null), I flip it with `Reverse()` and swap its tuple in connectionMap so the walk can start there. I skip the flip when the head is `lastOptional`, which probably has its own handling just after. Tests should cover a chain that opens at an EndPoint, a closed loop, and two separate chains, which must still throw.